Preparing a redeposit letter has no test coverage. Return letters are tested through their PDF output, but nothing checks that a redeposit letter is rendered from the hold-letter layout and ends up as a PDF in the configured redeposit folder. A regression there could leave members without their redeposit notice and go unnoticed. I want a test showing that, with the return and redeposit destination folders set, a redeposit letter is reported as prepared, and that the PDF in the redeposit folder contains the member's details.

The return-letter tests use a `Letter(overdrawn, rrn)` helper. It builds a `ReturnNotificationData` inline and wraps it in either the overdrawn or the non-overdrawn SSRS report. That data object is fixed inside the helper, so another test cannot reuse it. It also sets no hold fields. A redeposit letter is probably produced from the hold letter, which likely needs a hold amount, a hold date and a number of days to render sensibly.

I'll move the data into its own `LetterData(rrn)` helper. It will add `HoldAmount`, `HoldDate` (set to today) and `HoldNumberOfDays`, and `Letter` will call it. The existing tests keep the same values and report choice. The new hold fields should be harmless to the return-letter reports, though I want to confirm those reports ignore them. Copying the initializer into the new test would be simpler, but the two copies would drift apart, and a single helper keeps the member name I assert on in one place.

For the test itself, I'll call the private `LetterToPdf` on `X9Letters` through the existing reflection `Call` helper, not through `PrepareLetter`. That leaves the licence check outside the test and covers only the rendering and copying. The arguments are a `NotificationLetterInfo` with `LetterType = ELetterType.RedepositLetter`, an empty string, `ExportOptions` built from `_o`, the file name "hold7001", and the shared data. I'll point `X9Settings.ReturnLetterDestinationFolder` at the temp directory and create a "redeposit" subfolder to use as `RedepositLetterDestinationFolder`. These are static settings, so other tests in the class may see them as well. That still needs a look if ordering ever matters.

The test should pin two things. First, the returned status is `ELetterStatus.Prepared`. Second, a file named "hold7001.PDF" exists in the redeposit folder and its extracted text contains "PAT MEMBER", which proves real letter content was rendered and not an empty file. The extension is upper case to match what the existing letter output probably writes. On a case-sensitive file system, a mismatch there would fail the test, so I'll check the name the code actually produces.